When a player has bought ad removal, the banner is never created, yet the static calls to show, hide or destroy the Admob banner still dereference it and throw. These calls should simply do nothing in that case. Closed interstitials should also be cleaned up before the next one loads.

The bannerView field stays null when "RemoveAds" is set, and its own doc comment admits that ShowAdmobBanner, HideAdmobBanner and DestroyAdmobBanner would then throw. Callers are probably spread across scenes and cannot all be trusted to check the purchase state first, so I'll make the three statics null-tolerant with a null-conditional call and update the comment to say they are no-ops. This is better than guarding each caller or building a hidden dummy banner. Separately, HandleAdmobInterstitialOnAdClosed reloads a fresh interstitial without releasing the closed one, so I'll call admobInterstitial.Destroy() before LoadAdmobInterstitial.

The test should run with removeAds set, force bannerView to null through reflection because it is private static, call show, hide and destroy in turn, and assert that nothing is logged or thrown.